The manager's integration tests quietly skip most of their work whenever the PDM server (004) cannot be found. The server is looked for in several places, and when none of them has it, a fake server made of an empty WelviZa.exe and copied settings is put in its place. A run can then pass while never starting, stopping, backing up or restoring a real server. I want these tests to always run against the 004 server that the build produces, and to fail loudly if that server is missing, so that a green run means something.

Right now the fixture calls FindServer to look for a built 004 server. It sets ServerAvailable from the result. If it finds the server, it copies it into the install folder. If not, it copies the production webdav settings and writes an empty WelviZa.exe, just so the manager can open. Every server test marked [SkippableFact] calls NeedServer(), which calls Skip.IfNot on ServerAvailable. The about-page check also only asserts the server's "[build " text when ServerAvailable is true. Start/stop/restart, creating a safe, backup and restore, scheduled backup, deactivate/reactivate/delete, and export of metadata can all be skipped without anyone noticing.

The root problem is that finding the server depends on the environment: $WELVIZA_DIR, this run's artifacts, 004's bin folder, or start-server.sh output. The test project should instead make sure the server is built first and know exactly where the output goes. The fixture now reads that location from the assembly's WelviZaDir metadata, and the test file no longer has anything to decide. Every test becomes a plain [Fact]. NeedServer goes away, and so do the ServerAvailable guard and the conditional on the serverVersionLabel assertion. I considered keeping the skip as a fallback, but that brings back the same silent gap I am trying to close. One known server location, and a hard failure when it is wrong, is simpler and more honest.

One edge case is a missing or stale build. The fixture throws FileNotFoundException when WelviZa.dll is not in the recorded folder, so the whole class fails during setup with a clear message instead of being skipped. The placeholder branch for the empty exe is gone, so the manager always sees a real WelviZa.exe copied from WelviZa.dll. The first test still checks that the tray icon and page are visible first. That check used to run even when NeedServer skipped, and now it is just the start of a test that always goes on to EnsureStopped and the server steps.

Other places have to change too. The project file needs a reference to the 004 project so it builds first, and it needs to write the WelviZaDir AssemblyMetadataAttribute. I still need to check that build setup. The fixture drops ServerAvailable, FindServer and the System.Runtime.CompilerServices using. The Xunit.SkippableFact package reference can probably be removed if nothing else uses it, but that needs a look. CI scripts that set WELVIZA_DIR or ran start-server.sh should be checked too, since they may now be unused.

To verify, a normal test run should report none of these as skipped. The about page should always show a server version label that contains "[build ". If the 004 output is deleted, the run should fail with the "not built" message and not pass.